The Type field on SocialAnimation is a bare int, so callers have to know which magic numbers mean which kind of social animation. It should be exposed as a proper enum so usage is self-describing and type-checked. The wire format must stay exactly the same.

Right now SocialAnimation stores _type as an int, and the Type property hands that int straight through. Field 3 is read with iprot.ReadI32 and written with WriteI32 when __isset.type is set. Nothing in the class says which values are valid, so every consumer compares against raw numbers. I want the field and the property to carry a SocialAnimationType enum instead. On the wire it stays an I32 field with ID 3. On read I cast the ReadI32 result to the enum, and on write I cast Type back to int, so the serialized bytes do not change.

An enum cast in C# does not reject undefined values. An unknown number from the other side still round-trips, which keeps older and newer peers compatible.

The enum definition is another file and probably needs to be generated alongside this one. Every caller that assigns or compares Type as an int needs a look, since those now need the enum or an explicit cast. I should also check whether ToString or equality code elsewhere in the file touches _type. A test should round-trip a SocialAnimation through a protocol and confirm that Type survives, including a value outside the defined members.